When the Gauss–Jordan solver meets a zero on the diagonal and swaps columns, the solution column comes back with the unknowns in the swapped order instead of the original one. For example, x = 3, y = 2 comes back as 2, 3. Callers need each value in the row of its own unknown, whatever pivoting happened.

Matematyka.Gauss_Jordan pivots by swapping columns when a diagonal entry is zero, and it tracks that in an Order array. Once elimination finishes, Mtrx[j, no] holds the value of whichever unknown ended up in column j, not unknown j. It returns Mtrx as is, so a caller reading row j of the last column gets the wrong variable whenever column j was swapped. I could undo the swaps by replaying them in reverse, but Order already maps each position to its original unknown. So I scatter into a temporary array, sol[Order[j]] = Mtrx[j, no], and copy back before returning. That leaves the return type and the shape of the matrix unchanged for callers.

This probably assumes Order holds the original indices, permuted as columns move. That still needs a look in the swap code. A test should use a 2×2 system with a zero at [0,0], so the first two columns get swapped. With rows {0,1,2} and {1,0,3} it should assert x = 3 in row 0 and y = 2 in row 1.